The WSFSchema attribute constructor only takes id, type, keys, fieldCount and size. Schema declarations that pass index, uri, prefix, usize, tsize or RequiredReplicaMajor do not compile. The attribute should accept these arguments by name, so that such declarations build. Only keys and fieldCount should still take effect.

Today WSFSchemaAttribute takes id, type, keys, fieldCount and size. Only keys and fieldCount are kept. Keys replace KeyFields, which defaults to field 1. Probably the schema declarations on the SMS types use named arguments such as index, uri, prefix, usize, tsize and RequiredReplicaMajor, which this signature does not know. That is a compile error, not a runtime one.

I'll replace the parameter list with index, uri (typed as Type), prefix (string), usize, tsize, keys, fieldCount and RequiredReplicaMajor, all optional. The extra ones are accepted and ignored, and the summary says so. Keeping id, type and size too is an option, but it would only widen the set of ignored parameters. It is better to check that no usage still passes those names, since those calls would now fail to compile. RequiredReplicaMajor keeps its capitalised spelling so that callers' named arguments match. Any positional calls need checking too, because keys moves from the third position to the sixth. A test should check that KeyFields stays {1} when keys is null, and that it takes the given keys otherwise.